In the dispatcher test setup, the block that saves the TAOWebService integration settings computes UTF-8 bytes of an empty password and never uses them. It also names the settings object as if it were a base64 password. Clean this up so the setup reads truthfully and future readers aren't misled.

The test setup starts with an empty string `pwd`. It encodes that to `pwdBytes` with `Encoding.UTF8.GetBytes`, and nothing ever reads the result. It then builds an `ExternalIntegrationSettings` object (type TAOWebService, name "TAOWebService", company code "CompanyXPTO") and stores it in a variable called `pwdBase64`. That object is passed to `ExternalIntegrationSettings.Repository.Save`. The name suggests a base64-encoded password, but the variable holds the whole settings record. I suspect the bytes line was left over from an earlier idea of encoding the password. I'll drop it and rename the variable to `settings`.

I won't go further and actually base64-encode the password. That would change what gets persisted and could break whatever reads these settings. `pwd` itself may still be used in the object initializer, so I keep it. I should check that `pwdBytes` and `pwdBase64` aren't referenced anywhere else in the method. No test changes are needed; the existing tests should pass unchanged, since the saved object is the same.